The run tests never check that a perk pickup in the comet's path actually works. Nothing confirms that flying into a pickup removes it, turns on its perk, and logs the activation. Coverage is wanted so that a regression in pickup collection during a run gets caught.

The RunTests class already starts plain runs and checks combo levels. None of its tests puts a pickup in front of OuterComet and waits for a collision. Collection depends on physics contact, so the test has to take the real path: spawn the pickup where the comet is heading, let frames run, and observe the outcome. Forcing the perk on directly would not test collection at all. I place a "Rage" object from GalvoTix.Pool 5 units ahead along the comet's velocity direction, under the "[]SpawnedObjects" parent, after letting the run settle for 30 frames.

For edge cases, I first assert that Rage is not already active, so the later check means something. I step one frame at a time, with a cap of 60, while the pickup is still active. A fixed frame count could be flaky. The test then pins down three things: the pickup is deactivated, GalvoTix.Perk.Rage.IsActive is true, and the log contains "Perk_Rage_Activated".